The city tests, and the other host and engine test classes, carry job numbers from an old work list in their method names (Job14_… to Job30_) and in their header comments ("14 to 30", "Jobs 32 and 33"). Those numbers mean nothing to anyone reading the suite today. They also clash: Job04 names one test in the store-and-ads tests and a different test in the gameplay tests. I want every test named only by the behaviour it checks, and the comments to describe the tests without any numbering. No test should change what it does.

Right now each fact in the city test class is named with a job number followed by a readable description, for example Job17_ProductionFillsTheBarAndPaysWithTheBuff or Job28_CameraPansButNotWhileABuildingIsDragged. The header comment says the class holds "The city's jobs (14 to 30)". The second sentence of that comment describes the camera mapping from grid node to screen pixels, and that sentence is useful. The numbering reaches the other test classes too. The gameplay tests run from Job01 upward. The store-and-ads class has Job04 and Job13. The parts tests open with "Jobs 32 and 33".

The problem is that the numbers point to a list that is no longer part of the project. They make the names longer and add nothing to what the suffix already says. They are also misleading: Job04 in the gameplay tests is the unpaid remove-ads path, while Job04 in the store-and-ads tests is the paid path that grants premium. Anyone searching for "Job04" finds two unrelated tests. A reader seeing "(14 to 30)" would reasonably look for jobs 1 to 13 in this class and not find them.

I'll drop the JobNN_ prefix and keep each descriptive tail exactly as it is. The tails were written to describe behaviour, so they already make good names. I considered fixing the numbering instead, either by renumbering to remove the clash or by moving the number into a trait or display name. That keeps alive a scheme nobody uses, and any later test would need a number too. The plain names give xUnit's test explorer and failure output something useful on their own. In the header comment I only remove the parenthetical. The pixel mapping stays word for word, because the drag and tap coordinates in the tests, such as 476 1024 and 220 1280, depend on it.

I need to check a few edge cases. Inside the city class the new names must stay unique, and they do, since every tail differs. Across classes the gameplay and store-and-ads classes both end up with a remove-ads test, but with different tails ("RemoveAdsEndsUnpaidWithNothingGranted" and "PaidRemoveAdsGrantsPremiumHidesBannerAndRefreshesButtons"), and the class name qualifies them anyway. Taking the numbers out loses the list-style ordering in a test explorer. As far as I know xUnit does not promise to run tests in name order, so nothing should depend on it. Still, I should make sure no test relies on another having run first. The tests I'm renaming each call HostRun.Play or an EngineTest fixture on their own.

The same rename has to happen in the other test classes at the same time, or the suite ends up with half its names numbered. That covers the gameplay facts (StartRunsSayKit…, SkipButtonAfterDelay… and so on), the two store-and-ads facts, and the parts-tests header, which becomes "The edit-mode helpers and the UI parts, each on its own objects." I also need to look for anything outside the test code that names a test by its old identifier, such as a CI filter, a run script or notes. Those would probably quietly match nothing after the rename. I can't confirm that from here, so I'll search the project for "Job" before finishing.

No behaviour changes, so no new assertion is needed. What has to hold is that the suite builds, the number of discovered tests stays the same, and every renamed test passes just as it did under its old name. If the count drops, a rename collided or a method lost its attribute. If a filter somewhere starts selecting zero tests, that filter used the old prefix and needs updating.